Two places in PdfDocument put a run of text onto a PDF. One draws text on a page with a loaded font. The other builds text inside an annotation. Each keeps its own copy of the same steps: set the text, set the fill colour, measure the bounds at size 100, free the object if it has no usable extent, then fit it to the box. Any fix to one copy can easily miss the other. Both paths should share one definition of this behaviour and give the same results they give now, including when they fail.

Both paths first create a text object at size 100. The page path uses FPDFPageObjCreateTextObj with a loaded font and the annotation path uses FPDFPageObjNewTextObj with font!. From there the two paths run the same sequence. If the object is null or its __Instance is IntPtr.Zero, they return false. Otherwise they convert the text with ToWide and pass it by its first element to FPDFTextSetText, then set the fill colour with full alpha. Next they call FPDFPageObjGetBounds. If that call returns 0, or the box has right <= left or top <= bottom, they destroy the object and return false. If not, they call Fit with the width and height. After that the page path inserts the object into the page, and the annotation path appends it and destroys it only when the append fails.

I plan to pull the shared part into a private static helper. It takes the freshly created object and returns the fitted object, or null. I prefer this to a helper that also creates the object, because the two callers create it through different functions with different font handles. Letting each caller make its own object and hand it over keeps that difference at the call site. The helper has to destroy the object itself when the bounds are unusable, so that a null result never leaves a created object behind. A null from creation passes straight through as null. Each caller then only checks for null, returns false, and keeps its own ownership step, the page insert or the annotation append. The comments about the terminated wide buffer and the freeing on empty bounds should move into the helper.

Tests should check three things on both paths. Empty or whitespace text that gives no extent returns false and adds nothing to the page or annotation. Ordinary text still lands inside the target box in the requested colour. A failed object creation returns false without throwing.